Advancing the end date by one month from a month-end date can stop short of the end of the target month. For example, 30/04 moves to 30/05 instead of 31/05. The "+" shortcut on the end-date field should always land on the last day of the next month, so reporting periods cover whole months.

Right now the handler first snaps AV19DatFim to the end of its own month with DateTimeUtil.DateEndOfMonth and pushes that into edtavDatfim. Then it adds one month with DateTimeUtil.AddMth. The existing comment already admits the flaw: AddMth keeps the day number where it can, so 30/04 becomes 30/05 rather than 31/05. The field ends up one or more days before the real month end, and the period drops the last days of the month.

The simplest fix is to apply DateEndOfMonth again to the result of AddMth, in the same expression. That holds whatever day number AddMth produces. It covers going from a 30-day month into a 31-day month, and from February into March. From 31/01, the result presumably comes out as late February, and the second snap still gives the true last day of February. The now-outdated comment goes away. The guard that compares the end date with the start date stays as it is. Tests should pin down 30/04 → 31/05, February (both leap and non-leap years) → 31/03, and 31/01 → last day of February.